When the company parameter nº 4 (the eSocial XML output folder) is blank, sending S-2190 preliminary registrations reports it as missing. By that point, though, rows may already be generated or marked as sent. The send should stop before touching anything, so the batch can be resent once the parameter is filled in.

In the S-2190 form, the send handler only checks gCaminhoGeraXMLeSocial after work has begun. It first warns when no rows are selected ("Não há registros selecionados…") and then goes on to build and mark the batch. The folder check sits later, so a blank parameter can leave rows flagged Gerado with no XML written. The S-2410 forms have the same fault, where the check runs per record after the row is marked exported. My fix is to move a single check up front, right after the selection check and before any iteration. If the folder is blank, the handler shows "Informe o parâmetro de empresa nº 4" and exits. A per-row rollback would also work, but it is more complicated than refusing early.

The test uses the same grid and row selection. It deletes ESO_PARAMETRO_EMPRESA for EmpNroSequencial 4, clicks cmdEnviaEvento, and asserts three things: the message, zero ESO_CAD_TRABALHADOR rows, and Gerado still 0 on row 1. It then re-inserts the parameter with PastaXml and confirms that the normal success path still works.